The reply this method serializes uses a type and members whose names are unclear, so it is hard to tell that it carries a message type and the date of the last event. Readable names are wanted, without changing what the JSON consumer receives.

Right now the method creates a `꽒.꽒꾅` and puts the result of `꽀()` into its nested `꽯꼝.꽯꽊`. It asks `consulta.꽀(conexao, false)` for a date. Only when that date is not null does it format it with `a.gv.꽽꽯()` into `꽯꽲`. Then it passes the object to `JsonConvert.SerializeObject`. The logic is fine; the names are not. I am renaming the type to `MensagemAssinatura`, the nested part to `Conteudo`, and its members to `TipoMensagem` and `DataUltimoEvento`. Comments alone would still leave every caller reading opaque identifiers. The rename has to happen in the type's definition, and every other place that builds or reads it needs a look.

The risk is serialization. Json.NET takes key names from property names by default, so a plain rename could change the keys the receiver reads. I still need to check whether the definition pins the existing keys, for example with `JsonProperty`, or whether the consumer can accept new ones. A test should serialize the reply both with and without a date and confirm the keys and values stay the same. With no date, the date member stays unset.